The save/load tests carry their own copies of setup and input helpers that other test classes also have, and the start-up path reads the first scene and key bindings straight from Settings.xml rather than through the loaded settings, so the tests can drift from the running game. The load-window test also leaves real gaps. It never uses the window's accept button. It never loads a second time after a scene change. It never checks where the scroll bar ends up when the list gets shorter. I want these helpers shared across test classes and these load-window behaviours covered.

In SaveLoadTests, StartGame initialises the settings, default strings and key config itself. It then reads "Game.FirstScene" with a private SettingValue method that opens Settings.xml from the resources path through XDocument. The class also has its own Press, which parses the bound key from that same XML and runs 0.2 seconds. CommandTests has another Press and Child, and TutorialTests borrows Child from TextTests. So several test classes each build settings, find key bindings and create child objects slightly differently. Reading the XML directly also goes around SettingsManager, which is the thing the game actually consults. I'll put the shared pieces on GameTest: one method that loads what GameSetup loads (settings, strings, key config and now sounds), a Press that resolves the key through the KeySetting and takes how long to run, object builders, and a Click that sends NGUI's OnClick. Then SaveLoadTests reads the first scene with GetSetting<StringSetting>, and the XDocument code and its usings go.

The load-window test needs most of the work. Right now it builds three saves. It sets each save's Location and file Info by hand. It drives loading by sending OnClick and then OnDoubleClick straight to slot objects, and it loads once. It never exercises the window's AcceptButton. Its slot prefab and scroll bar sit loose at the scene root instead of under the window. I'll make four saves, each after loading "Room" + i, and give each only an ID. Saving probably fills in the file info and location itself, and setting them by hand would hide it if it didn't. The test reads save.Info.FullName right after the save, so that has to hold. The grid, bar, accept button and slot prefab all go under the window root.

For the first load, the test clicks slot 2 (Save1 in newest-first order) and then the accept button. It should land in Room1 with one turn and one GameLoaded. The root has to survive that scene change, so I'll mark it DontDestroyOnLoad, the way the interface window would be kept. Without that, a second ShowLoadDialog would find no window.

Then the scroll bar. Once the list gets shorter, a bar scrolled past the new end should move to the end. With fewer than three slots it should go back to the top. I'll set scrollValue to 0.9, then delete saves one at a time and reopen the dialog. With three slots left the bar should read 1, and with two it should read 0. The boundary at three slots is the edge I most want pinned, because a wrong comparison would show up only there. After that, double-clicking Save0 should load Room0 and bring the loaded count to two. That covers the double-click path too, and StandIn.Errors must stay empty.

The quick-save test in a restricted state presses the save key by hand and steps 0.1 seconds. That moves to the shared Press with a short run of 0.03 seconds. It keeps checking right after the press that no quicksave file exists and no text was shown.

Other classes have to follow. CommandTests drops its own Press, Child and Item. Its Child scaled each node by 0.2 by default, so its graphic call no longer passes a scale. It uses the shared loader in place of separate sound setup, and since Press now runs its frames, it drops the extra runs after a press. TutorialTests uses the inherited Child and the shared loader. I'll still need to check TextTests and any other test that reached into another class's helpers.